The picture and sound sliders (brightness, contrast, color, hue, sharpness, volume) are synced from the projector data, but the code that reads each current value stores it in a 16-bit local, while the scroll bars use full integers for their Minimum, Maximum and Value. Depending on the data's types, this either stops the form from building or risks losing the reported value before the range check. Each slider should take the projector's current value as it is reported, check it against the slider's own range, and set it without any narrowing.

In the block that refreshes the adjustment sliders, every control follows the same pattern. It sets Minimum and Maximum on the horizontal scroll bar from the projector data's Min and Max values. It reads the matching Current value into a local named intVal, declared as short. It then assigns that value to the scroll bar's Value only if it lies between Minimum and Maximum inclusive. Otherwise, as the comment above the brightness case says, the slider keeps its clamped position. This happens six times: brightness, contrast, color, hue, sharpness and volume.

The problem is the short declaration. Minimum, Maximum and Value on a scroll bar are int, and the local's own name suggests an int was meant. If the Current properties on m_ProjectorData are int, which seems likely, the assignment to a short does not compile without a cast. A cast would quietly wrap any value outside the 16-bit range, and the wrapped value could then pass or fail the range check for the wrong reason. If the properties are narrower, widening the local costs nothing. I still need to confirm the declared type of each Current property, but either way int is right.

The fix I want is to declare each local as int, so it matches the scroll bar API. I am deliberately not adding a cast to short, and not changing the range check. The inclusive comparison against Minimum and Maximum stays exactly as it is, and so does the behaviour of leaving the slider alone when the value is out of range. I am also not folding the six copies into a helper. That would be a tidier shape, but it goes beyond what is needed here and would touch more lines in a form with a lot of event wiring.

Edge cases are values at exactly Minimum or Maximum, which must be applied, and values just outside either bound, which must leave the slider unchanged. Large or negative reported values should now reach the comparison intact instead of being truncated first. A test, or a manual check against a projector or stub data, should pin down two things for at least one slider: a current value equal to each bound lands on the scroll bar, and an out-of-range value leaves the previous position untouched. Nothing else in this file needs to change for the fix. I should still check whether other places read these Current properties into short variables the same way.